In the macros editor grid, editing a row's key or value and then processing that row picks up the already-edited text as the row's "original" key and value. The real pre-edit key and value are lost, so changes such as renaming a key are not tracked correctly. The code should read the row's true previous contents.

Right now the handler computes originalKeyText and originalValText from rowView.Row.ItemArray[0] and [1]. ItemArray returns the current version of the DataRow. So once the user has edited a cell and the edit reaches the row, the "original" strings are really the new ones. Anything later that compares old against new, or looks up the old key such as {x} after trimming, works from the wrong data. The trimming of braces and spaces is fine and should stay as it is.

The fix is to read the Original row version through the indexer with DataRowVersion.Original. That version only exists when HasVersion reports it. A newly added row has none, and asking for it would throw. So I fall back to ItemArray in that case. A null or DBNull original value still goes through ToString as it did before. A test should edit an existing key and confirm the pre-edit key is used. It should also check that a freshly added row does not throw.